In ParseMoves, the local that builds the readable move sequence is named "book", though what it collects is the principal variation read from a line of moves. The misleading name confuses readers, so it should be renamed to reflect the PV meaning, with no change in behaviour.

ParseMoves splits the line on spaces and skips tokens shorter than 4 characters. Each remaining token goes through ParseMove against notation.Position. For each move it appends a ▲ or △ depending on mov.Turn, then the text from Kifu.GetMoveString and a trailing space. When the move type is a real move and the list has at least two entries, it also adds the move to the notation. The accumulated text is returned. It is a principal-variation string, probably shown as an engine's reading line, yet the variable is called "book", which suggests an opening book.

I only rename the local to "pv". The variable is private to the method, so nothing else needs to change. The appending, the turn markers, the length filter and the AddMove condition all stay exactly as they are. No new test is needed. Existing output should match character for character, and any test on ParseMoves's returned string would simply keep passing.